This page subscribes to the static network availability event in its constructor and never unsubscribes. Every page instance created stays referenced by the event. Each one keeps reacting to network changes after it leaves the screen, which leaks memory and runs UI updates for pages nobody sees. The page should only listen while it is actually loaded.

Right now the constructor attaches NetworkChange_NetworkAvailabilityChanged to NetworkChange.NetworkAvailabilityChanged. That is a static event, so it holds a strong reference to the page for the life of the process. Nothing ever detaches it. Page_Loaded and Page_Unloaded already pair the message-center Subscribe and Unsubscribe calls for DisplayChangedMessage and AIOTEventMessage, but the network handler sits outside that pairing. Every page instance therefore stays alive and keeps pushing UpdateUILayout through the Dispatcher after it is gone.

I'll move the subscription into Page_Loaded next to the other subscriptions and detach it in Page_Unloaded. I'll keep the comment about the handler running off the UI thread. Doing it in the load/unload pair fits the existing pattern and also covers a page that is unloaded and loaded again. Loaded can fire more than once, but with a matching -= in Unloaded each pairing nets to zero subscriptions. One small gap: the page now misses a network change that happens before it loads, so its first layout probably needs a look to confirm it doesn't rely on one. A test should load and unload the page, raise a network change, and check that the handler no longer runs and the page can be collected.